The SMS log display panel no longer builds. It stores its controller in a base-class field named `h`, which no longer exists, and it imports namespaces that no longer resolve. The panel needs to compile again and keep working as before: it reads every index of an array function into the log text, and its Cancel button closes the function.

Right now the SMS log panel creates an SMSLogController and assigns it to `this.h`, a field it expects from the function panel base class. ExecutePush loops over `arraySize` and calls `h.GetValue(index)`, and the cancel handler calls `h.Close()`. The base FunctionPanel now has a public `Controller` property that wraps the protected `controller` field, and `h` is no longer there. Any panel still using `h` fails to compile. The `using` lines for `TordaTor.GUI` and `TordaTor.Devices.SerialDevice` also look like leftovers from a namespace cleanup being done across many files.

I'll point every use of `h` at `Controller` and drop the two imports. A typed property like the one BaseClearFunctionPanel gets is another option. Here, though, only `GetValue` and `Close` are called, and they are probably on FunctionController, so the base property should do. That still needs a compile to confirm.

Behaviour should not change. The loop bound and the `$` delimiters stay the same, and a non-array function still reads only index 0. A test should pin down that the text contains every index concatenated in order and that Cancel calls the controller's Close.